The two InitAnimation overloads in RoleAnimation, one taking a SpriteRenderer and one taking a MeshRenderer, are hard to read. Their locals have vague or misleading names: dataForID, a plural array called propertyInfo, and a generic value for the loaded sprite. Each loop also declares a key temporary it uses only once. The same naming cleanup is happening in the save, load and data-loading code. I want both overloads to read clearly, with names that say what each thing holds. Behaviour must not change: the same sprites should be loaded and mapped to the same animation states, and the starting image should be the same.

Both overloads do the same work. Each fetches a RoleAnimation_Data record by AnimationID through DataToObject, reflects over its public properties, and loads a sprite from ResourcePath.Sprite for every property's string value. Every property after index 0 is stored in RoleAnimationDic under the state (RoleAnimationStateType)(i - 1). The naming gets in the way of reading this. dataForID only says where the record came from, not what it is. propertyInfo is an array named like a single item. value gives no hint that it holds a Sprite. The key local adds a line without adding meaning.

I'll rename these to animationData, properties and sprite, and pass the enum cast straight into RoleAnimationDic.Add. I considered pulling the shared loop into a private helper, since the two overloads are line-for-line duplicates apart from the renderer field they set. I'm keeping this to a rename so it matches the other files in this pass (SaveLoad, SaveWrite, DataLoad), which also only rename, inline and drop a redundant System.Action wrapper. A shared helper can come later as its own step.

Semantics have to stay exactly as they are. The index-0 property still has its sprite loaded even though it is never stored, and the offset of one between property index and enum value stays. The mapping still depends on the order GetProperties returns, which I'm not touching. A missing state still means the ForwardIdle lookup throws, as the existing comment notes. Add still throws if InitAnimation runs twice on the same instance. Afterwards the SpriteRenderer overload still starts on ForwardIdle, and the MeshRenderer overload still sets material.mainTexture from ForwardIdle's texture.

No callers change, because the signatures stay the same. A useful test runs InitAnimation against a known RoleAnimation_Data row and checks three things: the dictionary has one entry per property after the first, each state maps to the sprite for property i + 1, and the renderer starts on the ForwardIdle image. Running it before and after the rename should give identical results.